The assignment-matching regular expression appears twice in FormCodeExchange: once in Exchange and once in the command-line check. The comment there says the two must be the same pattern. Defining it in one place would keep them from drifting apart if one copy is edited and the other is not.

Right now the literal ^(\s*)([^=\r\n]+)=\s*([^=;]+); is written out twice. Exchange passes it to Regex.Replace with "$1$3=$2;". The command-line path passes it to Regex.IsMatch on cmdArgs[1] to decide whether to load the argument into textBoxSource. Both use RegexOptions.Multiline. The comment in the second spot says it is the same pattern as Exchange, but nothing enforces that. If someone fixes only one copy, the argument check could accept text that Exchange won't convert, or reject text it would.

I'll hoist the string into a private const on the class and reference it from both call sites. A const string fits because the pattern is a compile-time literal. I'm not switching to a static Regex instance, because that would change how the options are passed, and both calls already pass Multiline themselves. Behaviour stays identical. That includes the known quirk, noted in the existing comment, where the left group keeps its trailing space. A test should confirm that "  a = b;" still becomes "  b=a ;" and that a matching command-line argument is still loaded into textBoxSource.